The shop container code is hard to read because its locals carry generic names that say nothing about what they hold. In the normal goods container, `num` is the running height of the scroll content, and `component` and `componentsInChildren` are the buy buttons collected in `Awake`. One position is also written as `0f - noDoubleTopPadding`. The sibling shop classes have the same kind of placeholder names. I want these renamed to say what they hold and the awkward expressions simplified, with no change at all to layout, button collection, or shop behaviour, so the height logic is easier to maintain.

`SetStatusGoldAndDay` builds the scroll content height in a float called `num`. It starts at zero. It adds either `dobuleBuyRoot.sizeDelta.y` or `noDoubleTopPadding`, depending on whether the double-buy root is active. It then adds the gold buttons root height. It subtracts the always-remove-ads button when ads are removed or the shop setting closes that option, and subtracts the ads reward button when it cannot show. Finally it adds `scrollContentHeightAdd` and writes the total into `scrollContent.sizeDelta.y`. Nothing about the name `num` tells a reader that this is the content height, so I rename it `contentHeight`.

In `Awake`, `componentsInChildren` becomes `doubleBtts` and `component` becomes `coinBtt`. These match the `ShopBuyDoubleBtt` and `ShopBuyCoinBtt` types and the lists `buyDoubleBtts` and `buyGoldBtts` they feed into. The null check on the `GetComponentsInChildren` array stays as it is. It is probably redundant, but removing it is outside a pure rename.

The expression `0f - noDoubleTopPadding` becomes `-noDoubleTopPadding`. For a float these give the same value except in one case: when the padding is exactly zero, the first gives +0 and the second gives -0. An anchored position of -0 behaves the same as 0 for layout purposes, so I accept that and treat the change as behaviour-neutral.

I considered a bigger cleanup, such as pulling the height computation into a shared helper. `ChristmasGoodContainer.updateHeight` does a very similar sum with the same ads-removed and ads-reward subtractions. The two sums differ in their base terms, though, and merging them would risk changing behaviour. So I keep this to renames, applied the same way across the related files for consistency:
- `ChristmasGoodContainer` gets `contentHeight` and `buyBtt`.
- `CoinRemoveAdsBtt` and `ShopAdsRewardBtt` rename their fade duration `num` to `fadeTime`.
- Those two classes also drop the temporary `array`/`array2` copies and iterate over `bttImages` and `bttTxtes` directly. That is equivalent, since the field is read once either way.
- `FinishAds` assigns the timestamp straight to `LastTimeStamp`.

In the text loop in `CoinRemoveAdsBtt` I reuse the name `color`. That is legal because each loop body is its own scope.

There are no new code paths to test. A check should confirm that the content height for each combination stays as before: double-buy root active or inactive, ads removed or not, reward button showable or not. It should also confirm that `buyGoldBttsRoot.anchoredPosition.y` still equals the negated padding when the double section hides. The same combinations apply to the Christmas container's height, and the fade-then-refresh timing should stay at the same half-second.